Several early exits in this drawing routine return null without undoing the graphics-state save taken earlier. Each failure leaves an extra saved state on the stack, so later drawing on the same page can get the wrong transform or state. Every failure path should restore the graphics state before returning.

Earlier in this method the graphics state `gs` is saved, and the normal path presumably restores it at the end. Four exits skip that restore. Two happen when `TryConcatenateMatrix` fails, first for `extMatrix` and then for `stageMatrix`. The third is when `page` ends up null. The fourth is when the stream object built through `IndirectObjectFactory.Create` comes back null. Each of these returns null and leaves the save unbalanced. Later operations then run inside a state that still carries the partly concatenated matrix, and the save/restore nesting drifts.

The smallest fix is to call `gs.Restore()` just before each of those `return null` statements. I could wrap the body in try/finally instead, but the success path may need to restore at a particular point or hand the state on, so a blanket finally could restore twice. I still need to check where the success path restores and confirm there are no other early returns after the save. A test should force each failure case and check that the save depth and current matrix match what they were before the call.